Screens that switch between tabs have to spell out the navigation focus's state values just to mark one tab selected and the others normal. They also cannot reach the on/off control a tab is clicked through and shown selected by. Tab screens need both, simply, to wire clicks and show the current tab.

Right now a tab exposes its Header through GetComponentInChildren and has SetState(TabState), which only sets IsSelected. The course screen calls SetState with UINavigationFocus.EState.Selected or EState.Normal for each of its five tabs. Another screen hooks onClick on the tab itself and sets IsSelected directly. The tab prefabs now carry a UIToggle child that holds the Unity Toggle, so clicks and the on/off look belong there. I'll add a Toggle property that finds it the same way Header does, including inactive children. It returns null when there is none, so callers must cope with that. It isn't cached, which matches Header.

I'll also add a SetState(bool) overload that maps true to EState.Selected and false to EState.Normal. That lets callers pass a plain flag. It doesn't clash with the TabState overload because the parameter types differ. The course screen and the tab screen switch to the new members, and the screen then uses SetIsOnWithoutNotify so ShowTab isn't re-entered. A test should check that true and false give the right visual state and that Toggle is found under an inactive child.